Several small faults in the Bible and writings views need fixing. First and Second Timothy look words up in the Hebrew dictionary instead of the Greek one. The Strong's entry shown for a word loses its first character. Some book titles are misspelled: Habakkuk, 2 Corinthians, Colossians and 2 Timothy. The Review and Herald title shows its ampersand as an underline. Opening Spirit of Prophecy leaves a stale title. Note markers react to clicks anywhere that merely happens to be BurlyWood. A search hit sometimes fails to open its title. Saved notes also pop up with a stray "NT;" prefix.

This is a set of separate faults that share one module, so I'll take them one at a time. Two places decide whether the current book uses the Greek lexicon: the Strong's lookup and the routine that sets `Button170` to "GREEK". Both test the book code against a list that spells Timothy as "1Tm 2Tm". The book-code table further down uses "1Ti 2Ti". So `InStr` never matches for those two books, and they fall through to Hebrew. I'll fix the list in both places. The same list in the form file needs the same fix. The title string `kjsymb` has plain misspellings: "Habbakuk", "2Corinthains", "Colosians" and "2Timiothy". Those are what `Label1` shows, so they get corrected too.

The "Review & Herald" title is put on a WinForms label, which reads a single ampersand as a mnemonic marker. It has to be written "&&" so the label shows one "&". For "SP", the `Select Case` has no branch at all. The label therefore keeps whatever it showed before, so I'll add a case that shows "Spirit of Prophecy Vol. 1".

In the Strong's lookup, `findct` comes from `InStr`, which is 1-based, and `curlen` is probably 1-based as well, since it is passed as the start of that `InStr`. `Substring` is 0-based, so starting at `curlen` drops the first character of the entry. Starting at `curlen - 1` and keeping the length `findct - curlen` gives the text from the entry start up to just before the next vbCrLf & "H" or "G". If no later entry follows, `findp` still stays empty, as before.

Note clicks are the larger change. Right now the click handler decides "this is a note" by checking `SelectionBackColor = Color.BurlyWood`. That is fragile, because the colour at the caret can come from neighbouring formatting or a selection. Instead, `Highlights` will keep a module-level list of (start, length) pairs for each mark it paints. It clears the list at the top, next to the white background reset, and adds a pair right after setting BurlyWood. The handler then tests whether the caret falls inside one of those spans, with start exclusive and end inclusive. Any code that repaints text without calling `Highlights` would leave the list stale, so that still needs a check.

`ShowNote` is now fed the note text without the "NT;" prefix. The form's save path passes `RTF3.Text` directly, and here I strip the prefix with `Substring(3)` before the call. I still need to confirm that `ShowNote` itself no longer expects or strips the prefix, or the first three characters of the note would be lost. Separately, when a search hit is opened, `LoadSop` only runs if the two-letter code differs from `lastpt`. If the window is empty but the code matches, nothing loads. Adding `Or RtfText = ""` forces a load in that case.

Tests should pin down the following. Typing "Hab", "2Co", "Col", "2Ti" and "Lam" shows the correctly spelled titles. The SP button shows "Spirit of Prophecy Vol. 1". The R&H button's label text is stored as "Review && Herald…". Searching "trial" with no title open lands on AA1.3], opens "Acts of the Apostles 1911" and selects the term. Beyond that, I'd like a check that clicking just outside a note mark no longer opens the note, and that a saved note reappears without "NT;".